The wheel clicker game script carries some needless noise. The life HUD field spells out its full namespace, and the big-wheel check wraps a plain comparison in a redundant true/false conditional. Both should read more simply while the game behaves exactly as before.

Right now `lifeHUD` is declared with the fully qualified `EduUtils.GameUtil.LifeHUD`. In `putQ`, `bigIsGood` is set by a ternary that turns the result of `rndWheelSize.getRandom() - 1 < 1` into `true` or `false`. That comparison is already a bool, so assigning it directly gives the same value. I am keeping the expression exactly as it is. The comment says "1 or less", which matches the comparison only if `getRandom` returns an integer, and that still needs a look. Rewriting the condition, for example to `<= 1` or `< 2`, is outside this tidy-up.

For the short `LifeHUD` name to compile, the file must import `EduUtils.GameUtil`, probably through an existing using directive that I need to confirm. No other `LifeHUD` may be in scope, or the name becomes ambiguous or binds to the wrong type. Because the field name and resolved type stay the same, existing inspector assignments should survive. Verification comes down to a clean compile and checking that the HUD reference is still wired. A small check that a random value of 1 sets `bigIsGood` and 2 clears it would pin the behaviour.